The cooling control always switches digital output 9, whatever pin the caller passes to Cool_OnOff. It should switch the pin it is given, so cooling still works when wired to a different output. This applies in both the main form and the manual control form.

Cool_OnOff takes pOutputPin, but frmMain builds its OutputChange from a hard-coded CByte(9). frmManControl does the same with a literal 9. So the parameter is silently ignored, and any setup that puts cooling on another output drives the wrong pin. Passing CByte(pOutputPin) in both places makes the caller's choice count. Heat-off-before-cool-on (the TurnOn And HeatIsOn branch) and setting CoolIsOn stay as they are. I also need to check that callers pass the intended cooling pin, probably from settings, rather than depending on the old 9.

While in frmMain I am also fixing the loop over pValveTest.ValvesInGroup. It declares vt as clsValveTest, but it should be clsValve to match the valves it iterates.

A test should call Cool_OnOff with a pin other than 9 and check that the serialized OutputChange carries that pin. With heat on, the test should also confirm heat is turned off first.